The Logic Apps agent can only reach public Azure. The management API and the sign-in it gets tokens from are fixed, so subscriptions in sovereign or other Azure clouds cannot be monitored or logged. Each subscription's settings should be able to name both. When a subscription's settings name neither, it should keep working against public Azure as it does today.

Each subscription settings object holds an IAzureConnectionManager from the old IM utils library. The log and monitor work items build that manager from only the tenant id, client id and secret, so every call goes to whatever endpoint that library fixes. The Azure helpers are moving to the Gallerel library anyway, and the connection type there is IAzureApiConnection. So I retype the JsonIgnore field to that interface. I keep the field name AzureConnectionManager so the callers hardly change. I add two serialized string properties, ManagementEndpoint and AuthorityHost, that default to the public Azure management and login hosts. Existing settings files without them then behave as before.

Both work items must set these on the new AzureApiConnection through an object initializer. LogicAppsManager takes the connection by value now, not ref. The code that copies subscription settings over existing ones must also copy the two new fields. Otherwise they are lost on update. A test should check that missing values fall back to the defaults, and that configured values are passed through to the connection.